The PID coefficient control exposes its multiplier through a property whose name is misspelled ("Mulitiplier"). Every caller, including the designer code and the settings load/save code, has to repeat the typo. The property should be spelled correctly so the code reads cleanly and is easy to search.

The coefficient control exposes a public decimal property named MulitiplierValue. The form setter uses it to write the proportional, integral and derivative multipliers into their controls. The form getter reads them back out, and the designer file initializes it on proportionalConstantControl, integralConstantControl, derivativeConstantControl and pidConstantControl2. The behaviour is fine. The only problem is the misspelled name. I will rename it to MultiplierValue rather than add a correctly spelled alias next to the old one. Keeping an alias would leave two names for the same value, and the typo would linger.

Because the property is public and is set in designer-generated code, the rename has to reach every one of those places together, or the build breaks. I will touch nothing else. The integral exponent's +3 / −3 conversion and the ExponentValue uses stay exactly as they are. After the rename I still need to search the project for any other references to the old name, including resource or serialized designer data. A test can confirm that setting and then reading each multiplier through the renamed property round-trips the same value.